The UI test helpers need three fixes. First, once the program under test calls Application.Exit, for example when the Login form closes, the shared UI thread's message loop ends, and every later test that marshals work to that thread stops working. Second, the check that a grid really draws its cell text lives inside one test class, and it breaks on cells that are scrolled out of view or only partly visible. Other grids, such as the Dictionaries languages list, need the same check. Third, under Mono a control's reported Width can differ from the width of its window on screen. That is how the Login side strip can look filled even though the width it reports is correct. Tests need a way to check what is really on screen.

Today the UI thread starts the answerer timer, sets `ready` and calls `Application.Run()` once. When the program reaches its own end through `Application.Exit`, for example from Login's FormClosed handler, that call returns, the thread's lambda finishes, and the thread is gone. Every later `Eval` or `Run` has nowhere to go. I will not try to intercept the exit or rebuild the thread for each test. Wrapping `Application.Run()` in an endless `Do … Loop` lets the same STA thread start a fresh message loop, and the tests carry on there. The thread is a background thread, so the endless loop does not keep the process alive. Whether the answerer timer keeps ticking in the new loop probably needs a look.

The pixel check `TextDrawn` now sits as a private helper in the records tests. I am moving it into this module so that the settings tests can use it on the Dictionaries grid. Moving it also exposes a weakness. For a cell that is not displayed, `GetCellDisplayRectangle` returns an empty rectangle, so `Any` is false and the whole check fails. A cell that is only partly inside the grid can make `GetPixel` read outside the bitmap. I will keep only the rectangles that are non-empty and lie fully inside the grid's bounds. I will also require that at least one such cell exists, so the check cannot pass on an empty set.

For the width I cannot trust `Control.Width`, because that is exactly the value Mono gets wrong. I will ask the X server instead. The helper opens a display once, lazily, and calls `XGetGeometry` on the control's handle, which it fetches on the UI thread through `Eval`. It then returns the window's width. This ties the helper to X11 and `libX11.so.6`, which fits the Mono setup these tests run on. A test should probably show Login a second time and assert that the strip's on-screen width returns to the narrow strip, which pins the double resize in `Panel2_DockChanged`.